When the Oracle command type has no public "UnpreparedExecute" property or no public "Unprepare" method, the compatibility layer still builds a delegate around the missing member. It then fails with a null reference on every command it touches. When a provider lacks these members, it should quietly leave the command unchanged, just as it already does when the reflection lookup throws.

Right now the setup for unpreparedExecutionOnLAMBDA looks up "UnpreparedExecute" with GetProperty. It then wraps the result in a lambda that calls SetValue. The setup for usePreparedUnpreparedCommandLAMBDA works the same way: it looks up "Unprepare" with GetMethod and wraps a call to Invoke. The surrounding try/catch only covers exceptions thrown during setup. GetProperty and GetMethod don't throw when the member doesn't exist; they return null. So the catch never runs. The lambda captures a null PropertyInfo or MethodInfo and throws a NullReferenceException later, every time it is called. The fix is to check for null at setup and assign the existing NoOp delegate, which is already the fallback for the exception path.

I'm checking once during setup rather than putting a null guard inside each lambda. That way a missing member costs nothing per command, and the delegate says plainly that it does nothing. For the ternary, I have to cast NoOp to Action<DbCommand>, since a method group and a lambda have no natural common type. The field is probably of that delegate type, but I should confirm. I'll also widen NoOp's doc comment to cover the member-not-found case. A test should use a DbCommand type with neither member and check that both delegates run without throwing and leave the command unchanged. It should also check that a type that does have the members still gets the property set and the method invoked.